Pressing Ctrl+F1 in the ribbon window should minimize the ribbon exactly once. Today the key handling code deals with this shortcut in two places, and a comment explains the overlap. That makes the shortcut's behaviour hard to follow and risks inconsistent results. Ctrl+F1 should be handled in one place only.

Near the top of the key handler there is an early return for Ctrl-modified keys. Per the nearby comment, that return already minimizes the ribbon on Ctrl+F1. It is followed by an early return for F1 through F12. Further down, inside the check that `m_ribbonWindow` is non-null and `IsActive`, a second block checks `e.Key == Key.F1` with `Keyboard.Modifiers == ModifierKeys.Control`. That block calls `MinimizeRibbon()` and sets `e.Handled`. The existing comment admits the lower block is never reached from the earlier path. So it is at best dead code. If some other route does reach it, it would minimize a second time, and whether that is harmless depends on `MinimizeRibbon`. I still need to look at that method.

I'm keeping the earlier Ctrl path as the single owner of the shortcut and dropping the lower block. I'll replace the comment with a short note that Ctrl+F1 is handled by the earlier return. The Alt+Space handling that follows stays as it is. A test should press Ctrl+F1 on an active ribbon window and check that it ends up minimized, that the event is marked handled, and that no second minimize happens. A plain F1 should still fall through the F1–F12 return untouched.